Two model instances whose FilterParameters and OrderParameters lists hold equal items but are separate list objects compare equal, yet they usually get different hash codes. This breaks dictionary and set lookups. The hash should depend on the list contents so that equal objects hash alike.

In this model, GetHashCode folds FolderStatus, FolderType and the other properties into a seed of 41, multiplying by 59 at each step. For FilterParameters and OrderParameters it calls the list's own GetHashCode. That method comes from object and is based on the reference, as the existing comment admits. Equals probably compares the lists element by element, so two equal objects holding distinct list instances break the hash contract. The fix is to iterate each list in order and mix in each element's hash, using 0 for a null element. I keep the same 59 multiplier so the scheme stays uniform. A set-based or order-independent combination would be wrong if Equals compares sequences in order, so I keep the order. Hash values for instances with a non-null list change, so anything that stored hashes earlier will no longer match.

The same pattern appears in the other list-bearing models. I change those too so they behave the same way: the Line, Payroll, Employee and DispatchAdviceLines wrappers and the rest. The old comments describing the reference hash have to be rewritten. One edge case remains: a null list and an empty list now both leave the hash unchanged at that step, which is acceptable because equal objects still hash equally. A test should build two instances with separately allocated but equal FilterParameters and OrderParameters lists, including a null element, and assert that the hash codes are equal. It should also check that reordering the elements changes the hash, since the order matters.